When a race-mode object is destroyed, it unsubscribes its finish check from whatever race is currently selected, not the race it subscribed to. If the selection changed, stale handlers stay attached. A race with no action list also skips the race-manager cleanup. Destruction should always clean up its own race.

Right now `OnDestroy` reads `Race.pickRaceMode` and removes `CheckFinished` from each `StatusChangedEvent` in its `userAction` list. The object subscribed through its own `pickRace`, and the global selection can point at a different race by the time it is destroyed. In that case the original actions keep a handler to a destroyed object, and removing it from a different race's actions, which never had it, does nothing. There is a second problem. A null `Race.pickRaceMode` or a null action list returns early, so the `DataModel.RaceManager` cleanup further down never runs. That cleanup depends on `pickRace.missionType`.

I will base the unsubscription on `pickRace` itself. I keep an early return only when `pickRace` is null, because the later block dereferences it. A null action list should just skip the loop and fall through to the manager cleanup. A test should subscribe with race A, then switch `Race.pickRaceMode` to race B, then destroy the object. Firing A's status change must not reach `CheckFinished`. A race with a null `userAction` should still get its race-manager cleanup.